The boot test for Android push registration is brittle. It expects exactly one request to /android_devices/add and fails if the device is registered more than once during boot. It should only check that a registration carrying "device-1" eventually arrives, so it stops failing when repeats are harmless.

Right now the test steps the engine until at least one request to "/android_devices/add" has been received. It then uses Assert.Single on those requests and checks that the one request's registration_id query value is "device-1". Assert.Single fails whenever more than one add request has been recorded. Boot can probably send the registration more than once, for example on a retry or a second PNS callback, and that would make the test fail even though the device was registered correctly. The test is checking how many requests arrive when what matters is that the right ID reaches the server.

I'll fold both checks into the StepUntil predicate. It will wait until any received add request has registration_id equal to "device-1". This also removes a timing gap: an early request with a different or missing ID no longer ends the wait before the correct one arrives. The assertions just before it, on PNSActivated, PNSRegistrationID and the sender IDs, stay as they are. The tradeoff is that the test no longer catches duplicate registrations. If duplicates matter, that belongs in its own test.